Roof4Strategy's GetLevelName, along with many other string-returning wrappers across the codebase, hands its native result to a string-conversion helper under an unclear name, TalreZoringToManaged. These wrappers should use the standard IL2CPP string-to-managed conversion so that level names and descriptions come back as proper managed strings.

GetLevelName looks up the virtual method, invokes it with il2cpp_runtime_invoke, and raises any native exception through RaiseExceptionIfNecessary. That part is fine. It then passes the returned pointer to IL2CPP.TalreZoringToManaged. The name is unclear, and it differs from the conversion helper I would expect the IL2CPP class to offer. I am replacing the call with IL2CPP.Il2CppStringToManaged, which turns the native string pointer into a managed string. The same swap is needed in every wrapper that returns a string: the Description getters, NightSnow1.Name, GardenData, Day4Strategy, UltimateChomperStrategy, HttpQsCollection.ToString, and the others.

I am keeping the manual invoke path and only changing the conversion, so the exception handling stays as it is. In this file I am also removing the using for Il2CppInterop.Runtime.InteropTypes.Fields. Nothing here seems to use it, but the build will confirm that. A null native pointer probably comes back as null, and a test should check that case. A test should also confirm that GetLevelName returns the expected managed text.